Three problems show up with scenarios and cameras. Pressing the camera keys (tilt, zoom, next camera) before any scenario is open throws an exception. After switching to another scenario, the next-camera key carries on from the old camera index instead of starting at that scenario's first camera. And if smoke or wake was hidden when a scenario opened, its show button can't bring it back later.

The camera handlers `OnRotateXCamera`, `OnChangeCameraRadius` and `OnNextCamera` all assume a scenario is loaded. They dereference `m_currentviewpoint` or index `m_viewpoints[m_camptr]`, so before `open` they throw. The simplest fix is an early return when `m_currentviewpoint` is null or `m_viewpoints` is empty. When a scenario's viewpoints are built, the code enables `m_viewpoints[0]` and sets the current camera and viewpoint, but it never resets `m_camptr`. The next `OnNextCamera` then disables and advances from a stale index left over from the previous scenario, so I reset it to 0 there.

Smoke and wake are only attached when `m_showSmoke` or `m_showWake` is true. A scenario opened with them hidden has nothing for the buttons to toggle. Also, the code path that re-enables things sets smoke and wake active unconditionally, which ignores the flags. Attaching only on demand from the button would duplicate the setup logic. I'd rather always attach, then deactivate right away when the flag is off, and make the reactivation honour `m_showSmoke` and `m_showWake`.

The tests should pin down three things. Key presses before opening produce no exception. After switching river to harbour, the next-camera key leaves camera 1 shown. After hiding smoke and wake and reopening river, DetailedSmoke is inactive until its button is clicked, and then DetailedSmoke and WaterFountain are both active.